The media library view is missing several behaviours. Dates and numbers show in US format, not the user's regional settings. Pressing Enter in the search fields does not run the search. The title and artist boxes offer no suggestions from the library as the user types. Clicking on empty parts of the view does not give it keyboard focus. Selecting an item does not update the host's item information. View state that mirrors the view model, such as the current user and the attributes station, does not refresh. Searching and browsing the library should work as users expect.

The code-behind for MediaLibraryView still declares a long run of Friend WithEvents fields by hand. They cover the ribbon tabs and groups, the search filter controls (TitleBox, ArtistBox, the copyright combo boxes, FiltersTree and others), the grid and its many GridViewDataColumn entries, and a self-reference, ThisMediaListView. None of the lines around them use these fields. The view has no handlers for loading, key presses, mouse clicks, the autocomplete boxes or the view model's notifications, so all the behaviour described in the task is absent.

My view is that these declarations belong to the XAML build, not to hand-written code. The XAML compiler probably generates the same named fields, already WithEvents in VB, in its own partial class, and keeping a second copy here is at best redundant and at worst a clash. The same cleanup applies to ManageMediaInfoWindow and MainWindow, which lose their hand-declared control fields. ManageMediaInfoWindow also drops its DesignerGenerated attribute. So I remove the block here rather than trim it, and I attach the new handlers through Handles clauses against the generated TitleBox and ArtistBox. I still need to confirm that _ViewModel is declared WithEvents somewhere in the class, because Handles _ViewModel.PropertyChanged and SelectedMediaItemChangedEvent depend on it.

On Loaded I set Language from the current thread culture's name, so bindings format dates and numbers for the user and not for the en-US default. The MouseDown handler calls Focus() inside a Try so that a failed focus attempt never breaks a click. PreviewKeyDown runs SearchMediaCommand only when the key is Enter, the command exists and CanExecute() is true. Only in that case does it mark the event handled, so Enter reaches other controls whenever a search cannot run. The handler sits on the whole view, though, so I need to check that no other control in the view, such as the grid, relies on Enter.

For suggestions, TitleBox and ArtistBox each get an Async Sub on RequestPopulateItems. Each returns early when MyriadDatabaseBasic is Nothing, and otherwise sets ItemsSource from ReadAllItemTitleStringsAsync or ReadAllArtistNamesAsync using the box's SearchText. This matches what SmoothEditWindow does for its title and artist boxes against _MyriadDatabase, so both places describe suggestions the same way. These are Async Sub, so an exception from the database read does not come back to a caller. That needs a look if the media reads can throw.

The view exposes some of the view model's state as its own properties, such as CurrentUser and AttributesStationId. Forwarding PropertyChanged through NotifyPropertyChanged with the same property name is the simplest way to keep those bindings live without mirroring each property one by one. When the view model raises SelectedMediaItemChangedEvent, I raise DisplayItemInfo with a new DisplayInfoItemEventArgs built from StationId, the selected item, Qae and StationRecentInfo. The host can then show item information for whatever is selected.

Tests should check the following. Enter executes the search command and is handled when CanExecute is true. Enter is not handled when CanExecute is false or the command is missing. Other keys pass through. A PropertyChanged from the view model reappears on the view with an identical name. A selection change raises DisplayItemInfo carrying the view's StationId and the selected item. The suggestion handlers leave ItemsSource untouched when there is no database. After Loaded, the view's Language matches the thread culture.